The test host's "touch" command delivers a contact even when either object is inactive or has its collider disabled, which Unity never does. Tests can therefore pass on hits that could not happen in play, such as the Dummy check in the parts test. Touch should follow Unity's rules, and the tests should only exercise contacts a player could actually cause.

Right now the parts test sends eight "touch OnCollisionEnter Dummy Bullet" commands and asserts that DummyBar's fillAmount reaches 0. This works only because Touch calls SendMessage without checking anything. I am making Touch refuse the contact when either object is not activeInHierarchy or its Collider or Collider2D is disabled. In that case it returns a "no contact" line instead of failing silently, and the touch case passes that line on as output. The Dummy is probably not active at that point in the parts test, so the assertion would fail there. I could force the Dummy active with a command first, but that would test a state the game never reaches.

So I am moving the Dummy check into the mission test, right after the point where FatBoy9 and OtherButton7 are active. That is probably where the Dummy is really in play. The mission test then needs the UnityEngine.UI using directive for Image. The eight hits still have to empty the bar, and that assertion now only holds when the contact is possible. I still need to check whether other tests touch objects that are inactive or have disabled colliders.